When the last domain, setting, MFA map or policy-user map is deleted, the cache keeps serving the old list for these entries. The refresh routine still reports success, so the cache version is marked current and nothing forces another reload. Agents and portal logic then act on rules, domains or policies that no longer exist until the entry expires. An empty result from the database should replace the cached list, so that removing everything takes effect just as removing one item does.

Each cache refresher reads its list from a repository: GetDomainListForCache, the settings list filtered on IsDeleted == 0, the MFA maps whose own row and Mfa policy are both live, and GetPolicyUserMapsForCache. It replaces the cache entry only when the list is non-null and has at least one row. The comments on the domains, settings and policy maps branches say so outright: an empty result leaves the previous entry in place, and the method still returns true, so the version advances. That guard is the bug. An empty table is a valid state, for example when an admin deletes the last policy map. Because of the guard, the stale list survives under a version that claims to be fresh, and it stays until the 15-minute expiry or a later non-empty refresh.

My fix is to drop the count check and keep only the null check. Null still means "nothing usable came back", so the old entry is kept for that case. An empty list now goes through CacheHelper.Remove and is stored as a new CachedItem like any other result. I'm not returning false on empty, because that would keep retrying against a table that is simply empty and never mark the version current. The now-wrong comments go away with the guard.

Readers of these cache keys have to handle an empty list. Some probably treat "no cached value or empty" as a cache miss and reload, and I need to check that they don't loop or fall back to the database on every call. A test should delete the last row of one of these tables, trigger a refresh, and assert that the cached list is empty rather than the earlier contents.